Dispose currently releases only the first four entries of TalkTables, each through its own copy-pasted block. If the array has more than four entries, the rest are never disposed, and if it has fewer, the method indexes past the end. Dispose should release and clear every entry the array actually holds.

Right now Dispose hardcodes indices 0 through 3. Each block checks for null, calls Dispose on that table and sets the slot to null. That ties the method to an assumed array size of exactly four. A longer TalkTables leaks everything past index 3, and a shorter one throws IndexOutOfRangeException. It is also four near-identical blocks that can drift apart when edited. I'll replace them with a single loop bounded by TalkTables.Length that keeps the same per-entry behaviour: skip nulls, dispose, then null the slot.

Because slots are nulled after disposal, a second Dispose call still finds nothing to release, as it does today. I'm keeping the null check per slot because some tables may never have been loaded. I still need to look at whether TalkTables itself can be null when Dispose runs. Tests should cover:
- an array with some null slots;
- an array of a length other than four;
- disposing twice, which should not throw and should leave every slot null.